The component window in the technical database has only a details tab, a relations tab and the dynamic tabs. There is no specification page, so Midafen flags placed on "spec" cannot be seen or edited for a component. Add a specification tab that shows those flags through the component's type filter.

Today TdbComponentDataWindow has no constructor that takes an owner and a project, so it cannot be embedded as a tab page. TdbComponentTabWindow appends only the DETAIL page, the relation list and the dynamic "component" tabs. The data window should be built like the detail window. I give it an (oOwner, oProject) constructor that sets a TdbComponentFieldDataManager and a TdbComponentCacheFilter, so the flags are filtered by component type. From the project's MidafenWindowCache it then takes the flags placed on "spec" into aFlagCaches. The cache can be empty, so I guard that access and leave aFlagCaches untouched in that case. TdbDataWindow also needs matching constructors that pass through to FlatFlagWindow.

In the tab window I append the new page under f._spec, between details and relations, and I switch the detail symbol to f._detail. Those symbols probably need declaring. A test should open a component and check that the SPEC tab lists only "spec" flags valid for the component's type, and that a project without a Midafen cache still opens the window.